When the story list is empty, pressing the sort button does nothing: the sort arrow does not flip and the chosen direction is not remembered. The arrow and sort direction should toggle on every press, whether or not any stories are listed.

Right now the whole sort handler sits inside one guard on `0 < mStoryGrid.childCount`. That guard covers three things: renaming each child to `999 - name` to reverse the order, flipping `isSortAscending` while playing `mSortArrowTween` forward or in reverse, and then repositioning `mStoryGridClass` with `animateSmoothly` set. With no children the guard fails, so the flag and the arrow stay put. Any later rebuild that probably reads `isSortAscending` then uses a direction the user never saw change.

I'll close the guard after the renaming loop and move the toggle of `isSortAscending` and the tween call out so they run on every press. Then I'll reopen the same `childCount` check for the smooth reposition, since there is nothing to animate when the grid is empty. I'm keeping two guards rather than dropping the check, so both the renaming and the reposition still skip empty grids.

A test should cover two cases. With an empty grid, one press flips `isSortAscending` and plays the arrow, and two presses bring both back. With a filled grid, the behaviour stays the same as before.